When a dialog attaches a drag-started handler (and similar routed handlers) to a named element inside it, releasing the dialog's handlers does not take that handler back off the element. The element can keep calling into a native event the dialog has already let go. Releasing should remove each handler from the element it was actually added to.

Today AttachDragStartedToDialog registers the native event and the routed handler with the dialog's handler list first. Only after that does it look the element up with FindNodeByName and call AddHandler on it. The list keeps just the routed event and the delegate. ReleaseEventHandlers can therefore only remove the handler from the element it is given, which is probably the dialog's own root. For a handler on a named child, that removal probably misses, and the child keeps a delegate wired to native state. The other attach helpers (expander, password box, combo text, menu click) share the same ordering, so they all need the same treatment.

I'll let RegisterEventHandler take the target element as an optional argument and store it with each entry, with null meaning "the element release is given". That way the existing callers keep working. In this helper I move registration after the lookup and pass `obj as UIElement`. A failed lookup or cast then yields null and falls back to the old behaviour. Registration still happens before the hard cast, so the doc comment needs updating to say that. A test should attach to a named child, release, raise the event on the child, and confirm the native handler no longer runs.